In the daily mission window, the screen stays locked when the server answers a mission or bonus reward claim with "already handled". Also, each refresh while the window is open starts another countdown timer, so the remaining time ticks too fast. Both problems should be fixed.

When the list is refreshed, the code calls InvokeRepeating("UpdateLeftTime", 1f, 1f) without first stopping any earlier schedule. Each refresh while the window is open therefore adds one more repeating call, and the countdown updates several times a second. I will call CancelInvoke("UpdateLeftTime") right before scheduling, so only one timer is ever running. That is simpler than keeping a flag of my own, and it also handles the very first open, where there is nothing to cancel.

In the reward response handlers, the FAIL_ALREADY_HANDLED branch only redraws the view, with UpdateSlot for missions and SetBonusReward for the bonus. It never closes the network block that was opened before the request. I will call CloseNetworkBlock in both branches. The FAIL_NOTEXISTED_ID and other failure branches still need a look to confirm that they close the block. A test should claim an already-claimed reward and check that input comes back, then refresh twice and check that UpdateLeftTime fires once per second.